The numeric input control blocks keystrokes that would push the value above its maximum, but it lets through typed values below its minimum. Keystroke validation should reject values outside either bound, so the control stays within its configured range while the user types.

When text is typed, the handler builds the prospective text by replacing the selected span with the new characters. It then sets e.Handled if that text fails to parse. In whole-number mode (DecimalPoints of 0) it also blocks when the value exceeds MaxValue rounded with NearestInt_ and cast to int. Otherwise it parses a decimal using NumberStyles.Number and NumberHelper.Culture(), and blocks when the value exceeds MaxValue. Nothing compares against MinValue, so a user can type a value below the lower bound, for example a negative one.

The fix is to add the matching lower-bound check in both branches. In whole-number mode, I compare against MinValue after NearestInt_ and the int cast, mirroring the upper bound. In decimal mode, I compare directly against MinValue. The comments should now say "range" or "bounds" instead of only "maximum".

One edge case is a lone minus sign. It probably fails to parse in both modes, so it is already blocked and my change does not affect it.

Tests should cover typing below the minimum in both modes, typing exactly at each bound, and overtyping a selection.